In the main form, the macro menu code is hard to follow because of two names. The Hashtable that maps each macro menu item to its script file is called only "collection", and the helper that turns file and folder names into menu captions is called "normalizeStyleName", though it has nothing to do with styles. Anyone reading the macro loading or click handling has to dig in to learn what these are. I want both given names that say they belong to macros, with the doc comments matching. Behaviour must stay exactly the same.

Today the form keeps a private Hashtable named collection. Its doc comment already says it maps each macro menu item to its script file path. The constructor creates it, loadFilesToMenuItem fills it with one entry per *.mps file item, and miMacro_Click reads it back with the sender as key to get the filename. The caption helper normalizeStyleName puts a space before each capital letter that follows a non-blank character. It is called only for subfolder names and for file names without their extension, both of which become macro menu captions. The code works. The trouble is that neither name says what the thing holds or what it is for.

So this is a pure rename: collection becomes macroFiles, and normalizeStyleName becomes normalizeMacroName. I could leave the names alone and lean on the existing doc comment. But the field shows up in the click handler and in the loader, far from where it is declared, and a name that says "macro files" helps at each of those places. I also considered a more generic name for the helper, since its rule of splitting names on capitals isn't tied to macros. I'm choosing a macro-specific name because that is the only caller in this form. If another place ever needs the same rule, it can be moved out and named more generally then.

The references I need to update are the declaration and its initialization in the constructor, the lookup in miMacro_Click, the assignment in loadFilesToMenuItem, and the two calls to the caption helper. Two doc comments mention the field by name: the one on the script engine handler ("… must hold a path for the clicked item") and the one on loadFilesToMenuItem ("Each file item is mapped to its path in …"). Both have to change or they'll point at a name that no longer exists. Both members are private, so nothing outside the class should bind to them. I should still search the rest of the form, including the designer code, for any other use of either name, plus anything reached by reflection or string lookup.

No edge cases change, because the logic stays the same. The Hashtable is still keyed by the MenuItem instance, and the lookup still calls ToString on the stored value. The caption helper still starts by appending name[0], so an empty string behaves exactly as it did before. I'm not fixing either of those points here; they are outside the scope of a rename.

A test should pin down that the behaviour survives the rename. With a macros folder holding a subfolder and a CamelCase .mps file, the menu should show a submenu whose caption has spaces inserted before the capitals. That should be followed by a separator and a file item with the same spacing rule applied. Clicking the file item should resolve to that file's full path, which confirms the map is filled and read under the new name. Beyond that, a clean build is the main check.